The storage order screen is unusable against MariaDB. Opening or editing an order runs a stock query that names ProductDesc without qualifying it, and both SStock and SProduct have that column, so the database rejects it as ambiguous. As a result, adding a product line to a new order and billing an order's fees both fail, and their UI tests are skipped. I want the order screen working again. I also want tests for the order-level workflows that have none yet: storage-fee day counting on a stock-out, swapping an outbound line to a product taken from the stock record, and adding a transport line.

Two tests in the storage order suite are skipped today, S2 (new order with a product line) and S6 (billing an order fee from the order bills list). Both skip reasons point to the same fault. frmOrderMng.LoadUGSStock is given SQL that selects ProductDesc unqualified while joining SStock and SProduct, so MariaDB refuses the query as ambiguous. The order form errors before the user can do anything with lines or bills.

The root cause is that the product description is stored twice. The stock row should not carry its own copy. I am making SProduct the only owner of ProductDesc, so stock readers join to the product for it. The cargo report that loads a work order's stock has to change the same way: select s.SProductID, p.ProductDesc and the rest from SStock with a LEFT JOIN on SProduct. Test seeding that wrote ProductDesc into SStock has to put the descriptions into SProduct instead. I could qualify the column inside LoadUGSStock, but that fixes only that one query and leaves two descriptions that can disagree. Any other unqualified query would still break. The stock-fee test in the other storage suite, skipped for a grid rebinding crash, gets re-enabled alongside these, so that path probably needs a look too.

With the screen loading, S6 needs reworking to act like a user. It should seed a real order with a product line through SeedOrder instead of a bare SOrder insert. The fee should use 'CT000135', the storage fee type the fee-calculation tests query for, instead of 'STORAGE'. The test should select the 相关费用 tab before clicking UBAccount, since the account button probably works from the visible fee grid. On frmOrderInvoiceMng, writing Checked straight into the bound DataRowView skips whatever the form does when a cell is edited. So the test should make the Checked cell current, begin an edit, set EditingCellFormattedValue and notify the cell dirty, the way a click would.

Three new tests, S3, S4 and S5, all open an existing order from the list with 修改, so I will pull that into an OpenOrder helper. The helper fills UTESOrderID, ticks UCEAll, queries, activates the row by 调拨单号 and returns the opened frmOrderMng.

S3 covers the storage fee. It seeds an in work order 4 days back and an out work order 2 days back, each moving 20 PCS, then picks the out WO in frmOrderMngWOChoose and saves. Day counting is inclusive, so 3 days × 20 gives a UnitNumber of 60 on the CT000135 Income RMB row. The Memo should start with the in order ID, a space, and the product.

S4 covers an outbound line whose product is swapped via frmOrderStockOutNew and frmWORecord for a product already in stock. After saving, the order should hold 7 of the stocked product as an 'Order' line in PCS, and no rows of the original product. That catches both a wrong quantity and a leftover line.

S5 covers a transport line added through frmOrderTransEdit: our own arrangement, carrier CA000002, a unique car number, and driver name and phone. It should be saved into SOrderTrans under the order's customer CA000001. Each test asserts "保存成功！" was shown, and answers No to any other prompt, so a silent save failure cannot pass.